The Google Calendar timeline plugin has accumulated readability problems that make the code hard to follow. The plugin class carries Sonar suppression pragmas around its name that no longer serve a purpose. The constant that holds the translation resource key for the plugin's display name has a misleading name that reads like the product name rather than a resource id. Clean this up so the registration code says plainly what it looks up. The plugin's registered type names, display names and behaviour must stay exactly as they are.

Right now GoogleCalendarPlugin is wrapped in a pair of pragmas that disable and then restore S101, the rule that types should be named in PascalCase. GoogleCalendarPlugin is already PascalCase, so the suppression does nothing except add noise. The private constant CyveTorName holds "CyveTor.Plugin.GoogleCalendar.Name", which is a resource key handed to translator.GetTranslation. The name suggests it is the product name itself, which misleads anyone reading the TimelineType and SourceType registrations. Both of those use it for the lazily translated display name.

I'll drop both pragmas and rename the constant to PluginNameResourceId, then update its two uses in the constructor. I won't inline the string literal at each call site. It is shared by the timeline type and the source type, and keeping one constant means the two display names cannot drift apart. The value stays the same, so translations keep resolving. Because the constant is private, nothing outside this class can reference it and no other file needs updating for the rename.

SourceTypeName and TimelineTypeName are public and both equal "CyveTor/GoogleCalendar". I leave them alone. Other code probably persists or compares them, and the wizard is being switched elsewhere to assign SourceTypeName instead of TimelineTypeName. That switch doesn't change the value today, but it keeps the intent right. A test should check that the registered timeline type and source type both resolve their display names through the "CyveTor.Plugin.GoogleCalendar.Name" key. It should also check that the type names are unchanged.